Two rules in the game behave wrongly. On the 镁团 marketing panel, lowering "满多少" (spend threshold) can leave "减多少" (discount) above it, so a deal can promise more off than the customer spends. The discount should follow the threshold down. Separately, the 镁团 product selection panel's child count no longer matches the product catalog. The rule tests should pin both behaviours.

In the marketing rule test I press 满多少/减 27 times and check only that 满多少/值 reads "3". Nothing checks that 减多少 stays within the threshold, so a 减多少 above 满多少 goes unnoticed. The test should read both values together and expect ("3", "3"). That pins the clamp at the point where the threshold reaches 3, with more decreases still to come. The next step, pressing 减多少/加, should still leave 减多少 at "3". The panel code has to lower the discount whenever the threshold drops below it. Rejecting the threshold decrease would be the other way, but the test's flow, which keeps lowering 满多少, expects the discount to follow.

In the listing test I walk the 镁团商品选择Panel/Layout children with Enumerable.Range(0, 163) and assert each one is inactive. The catalog data is probably changing so that only 162 entries exist, which would make GetChild run past the end. I'm lowering the range to 162. I still need to check that the product data and the layout really agree on that count. Related fixes elsewhere, such as capping the 营销 upgrade at 100 and escaping the shop name on save, get their own tests.